TranslationDictionary's indexer setter and its TryGetValue change the underlying dictionary without the lock that the indexer getter uses for its lazy fill. Concurrent use can therefore corrupt the dictionary or throw. All reads, fills and writes should be thread-safe.

The getter evidently locks on the instance when it lazily fills a missing key. The setter writes base[key] directly with no lock, and TryGetValue does its own ContainsKey check, then base.Add, then base.TryGetValue, also with no lock. So a set can race with a getter's fill. Worse, two TryGetValue calls for the same missing key can both pass the ContainsKey check, and the second base.Add then throws on a duplicate key. It could also corrupt Dictionary internals under concurrent mutation.

I'll use the same lock object the getter uses, lock(this), rather than bring in a separate lock or switch to ConcurrentDictionary. That keeps every path serialized on one monitor and leaves the public base type unchanged. In TryGetValue the check, the fill and the read all go inside one lock so the sequence is atomic. It still always returns true. A test should hammer TryGetValue and the setter from many threads on overlapping missing keys and assert that nothing throws and every key holds one value.